Two database bugs need fixing. Creating an account can throw instead of returning the new ID, because the output parameter is read before it is populated. The refund-permission check reports a refund as allowed when its query fails. A failed lookup should deny the refund.

In the account-creation path, the code calls cmd.ExecuteReader() and then immediately reads outputIdParam.Value. The existing comment already explains the failure. While the reader is open, the output parameter can still be DBNull, which turns into an empty string, and Convert.ToInt64 then throws. Output parameters are only populated once the reader is closed, so I close rd right after executing and before reading the value. There is probably a finally block that also closes rd; calling Close twice on a data reader is harmless, but that still needs a look.

In the refund check, isAllowed starts out true. Both the InvalidOperationException and the general Exception handlers only show a message box, so a query failure returns true. I set isAllowed to false in each catch and update the comment to match. I'm doing this rather than flipping the initial value, because the success path may rely on that default. A test should confirm that account creation returns the ID correctly, and that a forced query error makes the refund check return false.